Some comments in this matching and totals code carry bare ticket numbers, such as "#101198", "#1050001" and "#93904". Readers outside that tracker cannot look them up, so they add noise without adding meaning. The comments should keep their explanations and drop the references, and program behaviour must stay exactly as it is.

The file has three spots with a ticket tag. The first is a trailing "#101198" on the IsBookyearInEuro() check. The comment just above that check already explains the choice: in a euro bookyear the legal total comes from AMOUNTEUR, otherwise from AMOUNT. The second is "#1050001" at the end of the note on testing SelectedRecno.Count() instead of SelBks.Count(). The third is "#93904" opening the note on why the oldDate write cannot live in the MatchEntries() common source. Each explanation stands on its own without the number. I will remove the tags and leave the wording around them alone.

I could rewrite these notes more fully, but that goes beyond the goal and risks changing what they say. The lines that matter are the euro-bookyear branch, the MoveAbsolute(SelectedRecno[0]) calls and the oldDate read, and only their comment text is touched. The other files get the same kind of tidy-up, removing history markers like "Mended:", so this keeps the style consistent. Nothing here needs a new test. A build, plus a glance that only comment text differs, is enough.